The toolbar section of the config editor misrepresents the default toolbar. Verbs such as Open, Save, Undo and Redo appear on the real toolbar by default, but the editor treats them as not included. The editor's existing list should match what the toolbar actually shows.

When the editor decides whether a verb is included, it reads the include key from the applied config with a fallback of false. Removing a verb works the same way. It checks whether a lower level sets the key, and when there is no value it treats that as false. The main form, however, shows the verbs in DEFAULTTOOLBAR whenever no setting exists. So the editor's view differs from the toolbar. Removing a default verb also takes the "no value below, just delete the key" branch, and the verb stays on the toolbar.

I'll make both fallbacks use DEFAULTTOOLBAR.Contains(code). For that, the array in frmMain has to go from private to internal. On removal, the check becomes "lower value, or else the default". A default verb then gets an explicit false instead of having its key deleted. I'm keeping the default in one place rather than copying the list into the editor.

The existing test added Redo, which is already a default, so it needs a non-default verb such as PageNext. It should also assert that the existing tree matches the live toolbar's verb codes, and that after OK the new button appears on the toolbar and the saved profile contains the include key.